The particle effects for destroying a line, destroying a good element and destroying a bad element never pick up the colour they are given, so they keep their default tint. They should show the requested colour, as the other tinted effects in LineManager already do.

In LineManager, _SetDestroyLineColor, _SetDestroyElementColor and _SetBadDestroyElementColor each call SetColor on their particle's renderer material under the property name "TintColor". A comment in the first one already notes that the other tint calls in this class use "_TintColor". A material ignores SetColor for a property it does not have. The particle shaders probably expose their tint as "_TintColor", so these three calls likely have no visible effect, and that matches the symptom.

The fix is to use "_TintColor" in all three setters, which matches the rest of the class. I will drop the comment, since it only described the mismatch. I do not want to add checks on the material or fallbacks. A uniform name is simpler, and the shader each particle uses still needs a look to confirm it has that property. A test should set a colour through each setter and read it back with GetColor("_TintColor") on the matching particle's material.